The timeline layout and pointer hit-testing in the editor are full of bare pixel numbers. The trim handle's width and top offset, the playhead's top offset, the trim-edge grab distance, the annotation lane gap and the annotation edge slop are all repeated literals. Drawing and hit-testing can drift apart when someone edits one copy and misses another. I want each of these dimensions defined once and used everywhere it applies, so the marker geometry can be tuned in a single place. On-screen behaviour stays as it is today.

Right now the trim handles are drawn with Width = 10 and Canvas.SetTop(handle, 4). The playhead is added with top: 4, and the pointer-pressed handler grabs a trim edge when Math.Abs(point.X - endX) or Math.Abs(point.X - startX) is <= 10. The 4 means the same marker top in two places. The 10 means two different things: the handle's drawn width and the horizontal grab distance. The annotation timeline has the same problem. It uses + 2 for the lane gap in its height, layout and lane-inversion formulas, and a 6 px slop on each side of the hit test.

I want named members for these: MarkerTop, HandleWidth and HandleHitSlop here, and AnnotationRowGap and AnnotationEdgeHitSlop for the annotation code. Giving width and slop separate names matters. They happen to be equal today, but tying them together would mean a wider handle silently widens the grab zone. The values stay the same, so nothing should move on screen. I'm leaving the centring offset centerX - 5 and the 2 px top padding alone. That keeps the scope small, but the - 5 now quietly depends on HandleWidth, so it should probably become HandleWidth / 2 in a follow-up. The comments that mention "10 px" and "20 px" also still need checking.

For tests, I'd pin down that a press exactly HandleHitSlop from an edge still grabs it and one pixel farther does not. On a clip narrow enough for both zones to overlap, the end edge should still win. Rendering should place the handle and the playhead at MarkerTop with MarkerHeight. Annotation lanes should round-trip between the layout formula and the lane-inversion formula.